The weapon test that buys the pulse1 upgrade spells out the hub clicks itself: open the upgrades tab, tick, open the research screen, purchase. HubTests already encodes that sequence. The duplicated click paths should go, so a hub layout change only needs fixing in one place.

In WeaponTests, the test that fits the shotgun, mine and black hole generator opens the hub and then walks the research flow by hand. It clicks "Hub OpenUpgrades", ticks so the tab's points load, clicks "Hub/UpgradeScreen/pulse1 OpenResearchScreen", and clicks "Hub/panelWindow/panelResearchItem PurchaseUpgrade". HubTests has private helpers, Tab and Research, that build the same commands. Research uses a path prefix P for the purchase click, and I expect P resolves to the same panelWindow path. That is worth a quick check before relying on it.

I will make Tab and Research internal and call HubTests.Tab("OpenUpgrades") and HubTests.Research("pulse1") from the weapon test. This is less churn than moving the helpers into a shared utility class. The rest of the test, from OpenHardpoints onward, stays as it is. The test should still buy pulse1 and then edit the subsystem at Location1 as before.